The payment transmission view model passes the selected payments to the banking service in four places: file creation, transmission, and the two "mark as transmitted" calls. Each call spells out an explicit `IPayment` type argument when copying the selection to a list. The argument appears to be redundant, and it adds noise and likely draws "redundant type argument" hints. These calls should read cleanly. Behaviour must not change: each banking call still gets its own list copy of exactly the currently selected payments, in the same order.

Today every banking call in this view model builds its argument with `SelectedZahlungen.ToList<IPayment>()`. That covers `CreatePaymentFileAsync`, `TransmitTransactionsAsync`, and `MarkPaymentAsTransmittedAsync` in both the file-export branch and the pain.002 polling branch. The explicit generic argument only matters if the element type of `SelectedZahlungen` differs from `IPayment`. No other file needs touching, and the call sites still have to compile against the same banking signatures. So the collection probably already holds `IPayment` elements, and the type argument is just restating what inference yields.

The plan is to drop the type argument and let inference produce the same `List<IPayment>`. I'm keeping `ToList()` and not passing `SelectedZahlungen` directly. The copy is what gives each async banking call a snapshot that doesn't change if the user alters the selection while the await is pending. It also keeps the parameter type the banking methods expect. Changing the banking interface to take an `IEnumerable<IPayment>` would be a wider change affecting other callers, and it is not what is being asked for here.

The one real risk is the element type. If `SelectedZahlungen` turns out to hold a concrete payment class, inference would give a `List` of that class. Because `List<T>` is invariant, that would not convert to `List<IPayment>`, and the build would fail. Worse, an overload taking the concrete type could silently be picked instead. So before editing, I need to confirm the declared type of `SelectedZahlungen` and the parameter types of the three banking methods. All four sites must be changed consistently so the file doesn't end up with a mix of styles.

There is no new logic to test. The main check is that the project builds with no new warnings. Existing tests or a quick manual run should confirm three things: the payment file is still written with the selected payments, transmission starts with the same count that gets logged, and both marking paths still receive the full selection.